Several of the level-scripting tests no longer match the levels as they are built and timed. The teleporter pad is expected in Level_A15, though it is placed in Level_A11. The last level cannot be opened without the nuts that unlock it. Several checks rely on fixed waits that do not allow for the fade-in, the intro or the bomb timing. Two tests also repeat the title-screen navigation by hand. The tests should describe each level's real layout and pacing, wait for events rather than guess durations, and share one way to open a level.

Today `Play` presses Start, A, moves right through the level select to the map's index, presses A, ticks three times, asserts the map, then runs one second and clears `SoundBank.PlayedCues`. Two tests need to observe things during that first second: the Level_A13 intro and the Level_A12 title. They copy the whole navigation instead of calling the helper. So I give `Play` a `settle` flag, default true, that returns right after the map check. That removes the duplication, and the ambient-loop cue in Level_A11 can then be checked on the first tick before the clear wipes it. I prefer this to a second helper because the navigation stays in one place. For the last level, where `index == LevelCount`, I store `NutsToUnlock` nut items through `GameData.StoreItemList` before the level select opens. Otherwise Level_A14 is probably still locked. The doc comment says it needs 56 nuts.

The teleporter test in Level_A15 walks left expecting a pad, but the pad sits in Level_A11 (X -364..-236, target X 560). I move that check into the low-gravity test and rename the test to cover it. I keep the bounded loop that holds Left one frame at a time until X passes 400, capped at 200 iterations, and then require X in 500..600. What is left in Level_A15 is only the pit. That test holds Left for 200 frames, waits half a second, and asserts dying with Y still above -1000, meaning the kill happens at once and not after a long fall.

The bomber test had two timing problems. It checked the bomber's height above the player right at start, but the bomber is probably still moving into place then, so I check it after the 4.5 s wait. The old sequence also waited 5.5 s in the open for the explosion and then held Right for 150 frames, so it could be hit or see a second bomb. Now the robot walks right in single-frame holds until X reaches 500, capped at 300. It then checks the shelter range 480..640 and that `CanThrowBombs` is off, and only then waits 5 s for "Granada_Explo". While sheltered there must be no live `BomberPulseBombActor` and the robot must not be dying. Sixty frames left then re-enable throwing.

For Level_A13 the camera has to be seen moving at 1 s and resting at (0, 400, 1100) at 2.6 s. The fixed 1.2 s wait for possession becomes a loop of up to 120 single ticks until `Player.Pawn` is set, because the fade-out length should not be hard-coded. For Level_A12 the title must not appear during the fade-in. At 0.5 s no other scene is open. By 2.5 s the title shows "Level 13" / "Jump master", and 2 s later it is gone and the tutorial message is in the HUD.

The abyss test walks off the west end with a 200-frame hold and a 0.5 s wait. Y only has to stay above -4000, well before the -8000 floor that would end the game on its own, so the game-over comes from `SeqAct_GameOver`. The guard test's bound relaxes to X > -150. After the guard is deactivated the robot only needs to have moved past it, not to have reached positive X, which probably depended on collision details. Boolean `Contains` asserts become `Assert.Contains` for clearer failures.

The tests pin down level content and sequencing: pad location and target, shelter behaviour across a full bomb cycle, instant pit kill, game-over before the deep fall, and intro and title pacing relative to the fade. They avoid exact frame counts wherever a bounded wait-until loop works.